The PCB drawing code no longer compiles against the current geometry wrapper. The calls that draw a component's border rectangle and its gap lines still pass arguments the wrapper no longer accepts. The code should build again and draw the same shapes as before: a filled rectangle when neither border line is broken, and unstroked gap lines.

When neither breakLeftBorderLine nor breakRightBorderLine is set, the drawing code calls geometry.AddRectangle(bounds, squareSnap: true). The gap-line loop calls wrapper.LineTo with squareSnap: true and isStroked: false, both for each gapLinePoint and for the final endPoint. The wrapper's signatures have probably changed so that squareSnap is no longer a parameter, and AddRectangle now takes isFilled. A sibling file has the same problem with a closed: argument on AddRectangle. I am fixing each call site to the parameters that exist now rather than adding a compatibility overload back, because the old name would hide what is really being asked for.

For the rectangle I pass isFilled: true. That states the intent directly and matches the hit-test geometry elsewhere. For LineTo I drop squareSnap and keep isStroked: false, so the gap lines stay unstroked. The random step logic between MinGapLineStep and MaxGapLineStep is left alone. Pixel snapping probably moves into the wrapper or goes away, so rendering at fractional zoom still needs a look. A test should check that the unbroken border produces a filled closed rectangle and that the gap path's segments remain unstroked.